When the machine suspends while publishing is in progress, the running jobs are cancelled and a message box lists them. The progress panel in the window, though, does not reliably switch to its cancelled view. It should show the cancelled state for the job it is displaying, so the user sees the same outcome the message box reports. Jobs that the window's panel is not displaying should not trigger that view.

In the suspend handling, each item whose job gets cancelled is passed to ShowCancelOnPanels. That helper treats the item as a visual tree root. It walks the children with VisualTreeHelper, looking for ProgressErrorCompletePanel instances, and raises ShowCancelEvent on each one it finds. The item looks like a data entry carrying ProgressData, DriveText and a CommandTarget, so it is probably not the visual that hosts the window's progress panel. If so, the walk finds nothing, or it fails outright on a non-visual DependencyObject. Either way, the panel the user is looking at never receives ShowCancelEvent.

The window already holds the panel directly as _ProgressPanel, and that panel exposes the ProgressData it is bound to. So I will drop the recursive search and compare item.ProgressData with _ProgressPanel.ProgressData. On a match, I raise ShowCancelEvent on _ProgressPanel. This is more direct than fixing the tree walk, and it means only the job on display gets the cancelled view. When several items are cancelled, at most the matching one affects the panel. When none matches, the panel is left alone. The cancel command, the publisherNames text and somethingCanceled stay as they are. With the helper gone, the Valletra.WPF.Windows.Controls and Valletra.WPF.Utils usings in this file look unused, and I will remove them. I will check that ProgressErrorCompletePanel still resolves through the remaining imports.

A test should suspend with the panel showing a running job and confirm the panel switches to its cancelled view. It should also confirm that cancelling a job the panel is not showing leaves the panel unchanged, and that the message box still lists every cancelled publisher.